The home page's button handling is harder to read than it should be. The "system disabled" warning dialogs for achievements and tasks use numbered local names. Page lookups are wrapped in redundant bool casts. The tutorial step checks wrap a plain comparison in a ternary that returns true or false. These leftovers make the click logic noisy to review and easy to misread. I want the same handlers written plainly, with behaviour exactly as today: the same dialogs, the same page setup, and the same tutorial hand-offs at steps 19 and 13.

The click handlers in UipHome work, but they are cluttered. When AchievementManager reports the achievement system disabled, the code builds a CallSysDialog named callSysDialog2. It fills it with strings 1132, 1020 and 1207 and passes it to CreateWarningDialog. The task branch does the same thing with callSysDialog3 and string 1208. The numbers carry no meaning, so a reader starts looking for the missing first dialog. Each page lookup (UipAchievement, UipTask, UipActiveExchange) is checked with an explicit (bool) cast. The tutorial conditions in the story-menu and car-shop handlers end in a ternary such as "GetCurrStep() == 19 ? true : false", which is just the comparison.

This is a readability cleanup only. Nothing should change at runtime. Each dialog variable lives in its own if-block, so I can give both the same name, callSysDialog. C# allows the same local name in sibling scopes. It does not allow reusing a name that is already declared in an enclosing scope of the same method. The numbering probably exists because some earlier branch already declares a callSysDialog. Before renaming, I need to check the enclosing method for any declaration that would clash. If one exists higher up, the rename won't compile and I'll choose another name.

For the page lookups, I'll drop the (bool) cast and rely on the implicit conversion. The page types are probably Unity objects, and for those the conversion also treats a destroyed object as false. A bare `if (x)` compiles only if that conversion is implicit, so I'll confirm it is implicit for these types and not merely explicit. If it is implicit, the cast does nothing and removing it keeps the destroyed-object semantics. I don't want to swap in `!= null`, because that could read differently for a destroyed object and change behaviour. The same reasoning covers the UipActiveExchange check, which is combined with !IsVisible(). Short-circuiting still guards the IsVisible call.

The ternary removal is exact. A bool-valued comparison returned through `? true : false` is the same value. The `&&` chain keeps its order, so GetIsFirstInGame is still checked first. GetUipTutorialMask().IsVisible() is still evaluated only when that passes, and GetCurrStep is read last. The step numbers stay 19 and 13. ClearGuestControl and Hide still run only inside those branches.

Other UI files get the same kind of tidying: a redundant cast on mBtnOpenChest in the race result, a parenthesised return, and `0 - x` written as `-x` in the scroll control. In the race result, the unused `time` local in SetStarCount goes away. I should keep this file's edits just as mechanical. I won't restructure the branching or move the comments. Those comments explain why the achievement page gets the home page as a callback and why the task page opens as a modal.

Because nothing is meant to change, a test should pin down current behaviour. With the achievement system disabled, clicking achievements should raise a warning dialog with title 1132, OK text 1020 and body 1207. With the task system disabled, the task button should show 1208 and return early. With the systems enabled, the achievement page should get its callback, and the task page should open modally. The exchange page should run SetupPage only when it isn't already visible. In the tutorial, the mask should clear and hide only at step 19 for the story menu and step 13 for the car shop, and only when it is visible on a first run.